Logging out from the main activity, whether through the back-press confirmation or the logout menu item, currently hands the whole activity to a static logout routine on the login screen, and that routine decides what happens to the activity. The logout flow should be self-contained and predictable. Confirming logout should end the session and then close the current activity. The platform-from-package fragment should also stop being part of the activity's public surface.

Right now both confirmation callbacks, the one on back press and the one on the logout menu item, call a static LoginFragment.Logout(this). That passes the activity into the login code, so LoginFragment is coupled to the activity's lifecycle and probably finishes or navigates it from the inside. I want logout to be an instance operation that only clears the session. It takes a flag, which I pass as false. The caller then decides what to do with itself, and here it just calls Finish(). Making a new LoginFragment() only to call Logout is a little odd. It is still better than keeping a static method that takes an activity. I also need to check that Logout does not rely on the fragment being attached, for example Activity or Context being non-null. If it does, a detached instance would throw. I will confirm what the false flag means in the new signature.

Every other caller of the static Logout has to move over to the new form. I am also narrowing CreatePlatformFromPackageFragment to internal, so I need to check that nothing outside the assembly uses it. A test should confirm that both confirmation paths clear the session and finish the activity, and that cancelling leaves both the session and the activity untouched.